In the plate setup code, the bottom line gap setting is read into a local variable named only `val`, which says nothing about what it holds. It should have a descriptive name so the code that applies the same gap to the front and rear plates is easy to follow. Behaviour must not change.

The method reads the "bottom_line_gap_mm" app setting from `_db`. If the string is non-empty and parses as a double, it uses that value; otherwise it falls back to 4.0. The result goes into a local called `val`, which is then assigned to `BottomLineGapMm` on both `_frontPlate` and `_rearPlate`. The generic name makes a reader trace back to learn that `val` is a gap in millimetres. Other settings are probably read in the same method, so a name like that could easily be confused with a neighbouring value.

I'll rename the local to `bottomLineGapMm`, matching the property it feeds and the unit in the setting key. I'm keeping the parse and fallback expression exactly as it is, including the `parsedGap` out variable and the 4.0 default. Parsing and fallback behave as before. I'll check that no other `bottomLineGapMm` local exists in the same scope, since that would clash at compile time. No test change is needed. Any existing test that sets or omits the setting should keep passing, with 4.0 applied to both plates when the setting is missing or unparseable.